Some string constants in the wizard's name table have names that do not say what they hold. cs_mbox1 holds the "mbx" extension, cs_OutboxFrom7 holds the "Outbox" folder name, and cs_checkoption1 holds the stop-scan confirmation text. Anyone reading the folder-scanning code or the stop-scan handler has to look each one up to know what it means. The constants should get descriptive names. Behaviour, the values, and the prompt users see must not change.

The scanning code compares a four-character suffix of strName, case-insensitively, against Name.cs_dot plus Name.cs_mbox1, and strips it when it matches. Separately, when strName is Inbox, Outbox or Sent, it does not give the folder a node of its own; its contents go under a node of the same name in the parent, which is created only if missing. The Outbox check uses Name.cs_OutboxFrom7, which sits oddly beside cs_InboxFolder and cs_SentItemsFolder, and the meaning of "From7" is unclear. OnStopScanClicked builds its YesNo prompt from cs_checkoption1, a name that hides the fact that it is the stop-scan question. I am renaming the three to cs_mbxFile, cs_OutboxFolder and cs_StopScanQuestion so they match the existing *Folder pattern and describe their contents. The values stay "mbx", "Outbox" and "Do you want to stop the scan?".

Renaming is better than inlining the literals, because the table is plainly the place where these strings are kept. Keeping an alias under the old names would only keep the confusing names around. Both extension checks in this file, the one near the top and the one inside the Inbox/Outbox/Sent branch, must use the new name, or the build breaks. Any other file that uses the old names probably needs the same update, so I'll search the project for each of them. No logic changes. A test only needs to confirm that .mbx suffixes are still stripped, that the Outbox contents still merge into the parent node instead of getting their own node, and that the stop prompt text is unchanged.